When the pickable list in this panel is rebuilt, the old page-indicator dots stay on screen next to the new ones. Stepping pages with an empty list misbehaves. When no transition animation runs, the transition grid can stay hidden. The pager should always match the current list and show its grid.

Right now the page-icon setup computes pageCount as the ceiling of m_Pickable.Count over m_CellCount, then assigns a new GARRAREXButton array to m_PageIcons and fills it. The old array is dropped, but the GameObjects behind its buttons are never destroyed, so they pile up every time the list is refreshed. I'll destroy the existing icons first, guarding for the null case on first use. That is simpler than pooling or reusing buttons when the count changes. StepPage clamps to m_PageIcons.Length - 1. With an empty list pageCount is 0, so the upper bound is -1, below the lower bound of 0. I'll floor the bound at 0 so the result is page 0.

In the branch where no transition plays, OnTransitionFinished is called directly. m_TransitionGrid is probably never made active on that path. I'll activate it before finishing, assuming OnTransitionFinished expects it active; that still needs a look. A test should rebuild the list several times and check the child count matches pageCount. It should also step pages on an empty list and check that the no-transition path leaves the grid active.